When any of the periodic tasks run by the master timer callback throws, the exception is reported but the one-shot timer is never re-armed. Every later cycle of queue processing, logging and clock setting then stops for good. One failure should not halt the timer. It should keep running after reporting the error.

The master timer is one-shot. Its callback runs ProcessSendQueue, ServiceLoggerTimer, ServiceClockSetTimer and one more task, then calls Change on _MasterTimer at the end of the try block. If any task throws, control jumps to the catch and OnExceptionThrown runs, but Change is skipped. The timer dies quietly, and the *_SECONDS counters in the tasks stop advancing. The comment above the try even states this behaviour. I plan to move the re-arm into a finally block so it runs either way. I'll keep the one-shot pattern rather than switch to a periodic timer, because re-arming only after the work finishes is what stops callbacks from overlapping.

There is one edge case in the finally. The timer may be disposed while the callback is running, so Change can throw ObjectDisposedException. I'll swallow only that exception there. I'll keep reading _MasterTimer into a local so a concurrent null assignment is handled. The comment needs updating, and the sibling class with the same callback needs the same fix. A test should make one task throw, then check that the exception is reported and the callback fires again. It should also check that disposing the timer mid-callback raises nothing.